The enemy scripts have a helper named `_IsRayCast` that reads like a yes/no check. In fact it returns the GameObject that was hit, or nothing. The name misleads readers at the call sites. Give it a name that matches what it returns, consistently across the enemy classes, with no change in behaviour.

`_IsRayCast` in PackmanEnemy casts a ray from a start point along a direction, up to a given distance. It is masked to the "TriggerOnly" layer, and it hands back a GameObject. The caller probes the next entry in DIRECTION with a distance of 1000 and null-checks the result. The "Is" prefix suggests a bool, so a caller could misread `target` as a flag. Platforma2Enemy and PlatformaEnemy each carry their own copy of the same helper under the same misleading name.

I'm renaming it to `_RayCast` in all three classes so they stay aligned. I'm not merging the copies into Enemy. That would be a bigger refactor than this naming fix calls for, though it may be worth doing later. The signature, including the misspelled `distane` parameter, and the body stay as they are.

Every caller has to be updated. In PackmanEnemy the one shown is the direction probe, but the other two files still need a look for any remaining `_IsRayCast` calls. A successful compile is the real check here. Existing movement tests, if any, should pass unchanged.